Several scripts reach a transform's properties through a redundant `.transform` hop on something that is already a Transform. Examples are `m_GroundLeft.transform.localPosition` in the background scroller and `GetChild(index).transform` in the fishing-net reveal. This is noisy and misleading, because it suggests these fields hold GameObjects or Components. The references should be cleaned up so the code reads plainly, with no change in behaviour.

In the background scroller, `m_GroundLeft` and `m_GroundRight` are passed to `ItemMove(Transform target, float xPos)`, so they are Transforms already. Every `.transform` on them, and on `target` inside `ItemMove`, just returns the same object. The same holds for `transform.GetChild(index)`, which returns a Transform, in the fishing-net click handler. In both places I'll drop the extra accessor and call `localPosition`, `Translate` and `DOLocalMove` directly on the Transform. The DOTween extension targets Transform, so it should still resolve. I'm keeping the logic as it is: the `<=` m_fMinX and `>=` m_fMaxX wrap checks, the snap to the opposite limit that discards the overshoot (the existing comment already notes it can open a gap), and the 0.53/1.2 offset for each net child.

I'm not taking the alternative of caching `GetChild(index)` in a local, or rewriting the wrap so it carries the overshoot. Either would change structure or behaviour, and this is meant to be a pure readability cleanup. Other files get the same treatment, so I'll grep the project for `.transform.` on Transform-typed expressions. Calls on GameObjects or Components must keep their `.transform`. Any tests only need to confirm that nothing changed: the pieces still wrap at the same limits, and each click still reveals and moves the next child until all have moved.